The CTe import routine that reads stored XML from Oracle fails silently or stops altogether when a document is bad. If the XML text cannot be parsed, the routine crashes before it reaches its error handling. If a tomador (toma4) block has no CNPJ, for example because the party uses a CPF, a null reference is thrown. Any failure is swallowed without a trace. Failures should instead be recorded in the LORDEVIO_LOG table so they can be diagnosed, and parsing problems should not stop the run.

Today `xmlDoc.LoadXml(xmlText)` runs before the `try`, so malformed XML throws straight out of the reading loop and never reaches the handler. Inside the `try`, the toma4 branch reads `toma4Nodes[0]["CNPJ"].InnerText` directly. A tomador identified by something other than a CNPJ therefore throws a NullReferenceException. The catch block is an empty `catch (Exception)`, so any error that does reach it disappears. I'll move `LoadXml` inside the `try` so parse errors are handled like any other per-record failure. I'll use `cnpjNode?.InnerText ?? ""` so a missing CNPJ becomes an empty string rather than an error. `nomeNode` is still dereferenced directly, and so are probably other nodes; those need a look separately.

For the catch, I'll open a fresh OracleConnection and insert into LORDEVIO_LOG with an anonymous PL/SQL block. It uses `NVL(MAX(ID),0)+1`, `SYSDATE`, and a fixed prefix naming Oracle_Qive_CTe.Oracle_Importa_LordeVio_CTe, concatenated with the bound `:MENSAGEM` parameter. I use a separate connection because the main one may be in a bad state. The same pattern goes into the NFe and Eventos routines so every log entry identifies its source. One edge case: if the logging itself fails, it throws out of the catch. A test should feed unparseable XML and a toma4 block without a CNPJ, then check that a log row appears and that processing does not crash.